When a report is generated for each condition and subject, a failure while working out the destination path or building the list data is not handled like a failure during generation. Such an exception escapes the loop. The whole output stops, no failure log is written, and the configured exception-evaluation policy is ignored. Errors in these steps should be logged per document and follow the same Strict, default and other behaviour as generation errors. Existing documents should still be skipped unless overwrite is set, and list data should still be built only for documents that will be generated.

Today the foreach enumerates a lazy LINQ pipeline. It filters outputable conditions, pairs each with the subjects from `mediaType.CorrespondingSubject()`, calls `DestinationPathCreator.Create`, drops existing files unless `overwrite` is set, and calls `dataCreator.Create`. Only the loop body is inside the try. That body runs `ThrowIfInvalidDateRange`, `generator.Generate` and the success log. Because the pipeline runs when the enumerator advances, any exception from path creation or data creation is thrown by the foreach itself, outside the try. So `AddFailureLog` never runs, `state.CreationExceptionEvaluation` is never consulted, and one bad condition ends the whole run.

My fix is to keep only the outputable filter and the cheap pairing of condition and subject in the query and move the path, existence check and data creation into the try block. I could wrap the entire foreach in a try, but that would still stop at the first failure and lose the per-document policy. I could also put try/catch inside each lambda, but that would spread the logging and policy logic across the query. Doing the work in the body keeps the comments' promise intact. Existing files are skipped with `continue` before any list data is built, so data is still created lazily, and data creation still comes before the date-range check as it does now.

One edge case is that `path` is now declared before the try and can still be null in the catch if `DestinationPathCreator.Create` itself throws. `AddFailureLog(path, ...)` and `new FileCreationException(path, ...)` will then get null, and I still need to check that both cope with it. `Path.GetFileName` runs only after a successful generate, so that call is fine. The `continue` inside the try needs no special handling.

Tests should cover these cases. A throwing path creator or data creator should produce a failure log and, under the default policy, a `CreationErrorToken` while the remaining documents still generate. Under Strict it should produce a `FileCreationException`. With overwrite off, an existing file should skip both data creation and generation.